The workout display page has three problems. Opening it through Shell with a `workoutId` query does not reliably load the right workout. After picking a new workout image, the preview or the uploaded image often comes out blank or truncated. Tapping a user element whose binding context is not a Workout does nothing, even when the tap carries a user id. All three should work: the correct workout loads, the new image shows and uploads intact, and those taps open that user's profile.

The `QueryProperty` attribute points at `nameof(_workoutId)`, which is a field. Shell query binding sets a property by name, so the `workoutId` from the route probably never reaches the page. I'll target `WorkoutId` instead. I still need to check that this property exists on the page and that its setter stores the value in `_workoutId` and triggers loading. In `EditImageClicked`, one `Stream` from `ImageSelector.FileStreamFromCameraOrGallery` goes to two consumers. The `ImageSource.FromStream` lambda hands out that same instance, and `API.UpdateWorkoutImage` reads it too. Whichever reads first leaves the position at the end, so the other gets nothing. The lambda may also run more than once. Resetting the position isn't reliable, because camera or gallery streams may not be seekable. So I'll copy the data once into a byte array and give the preview lambda and the upload each a fresh `MemoryStream`.

`ShowUser` only navigates when the sender's `BindingContext` is a `Workout`. Other tappable user elements, probably bound to something else, send the user id through the tap gesture's `CommandParameter`. I'll keep the Workout check first, so it still takes precedence. Then I'll fall back to `TappedEventArgs.Parameter`, and only when it is non-null. A sender that matches neither case stays ignored, and the comment should say so. Tests should cover three things: a query-supplied id reaches `_workoutId`; the preview source can be opened repeatedly while the upload still receives the full bytes; and navigation chooses the workout owner over the parameter and skips a null parameter.